The connector's log file should be written next to the program itself, not wherever the current working directory happens to be. The connections-info report should correctly describe an established outgoing connection. Both behaviours need coverage in the test suite, so that regressions in log placement and connection reporting are caught.

The existing outgoing-connection test only checks that a PART_CONTROL reached the ARM server. It never looks at what `CONNECTION.GetConnectionsInfo()` reports. I want that same test to assert that `Count` is 1 and that `Connect0` describes the connection in full: direction, remote endpoint with the dynamic port, restore and keep-alive times, and connected state. Checking the exact string is strict, but the format is what users read in diagnostics, so pinning it is worthwhile.

For logging, the concern is where `OrionConnector.log` lands when `CreateLog` is on. I'll add a test that starts the module with logging at STATUS level, stops it, and reads the file from `AppDomain.CurrentDomain.BaseDirectory`. It should contain the start banner with `Module.Version` and the outgoing-connection line for the port. Stopping the module first should leave the file complete before reading. A stale file from an earlier run could satisfy `Contains` on its own. The port check narrows that risk, but clearing the file beforehand probably deserves a look. Rotation and retention belong in a separate Tracer test.